The chat page model, along with a few neighbouring page models and the API service, carries names that mislead readers. The API service is injected as if it were a database service. A lambda over single staff messages calls its item "messages". The collection of history messages that are actually new is called as if it held items to skip. One local is just "contactViewModel1". A doc comment says "mints" where it means minutes. I want these names to say what the values really are, with no change in behaviour, so that anyone working on the chat paging and contact selection can follow the code without guessing.

In ChatPageModel the constructor takes an IApiService parameter named databaseService and stores it in _apiService. Nothing in this class talks to a database directly; everything goes through the API service. The parameter name is a leftover that misleads readers. ConfigureUrlPopupPageModel has the same constructor shape and the same misleading name, so I'll rename both to apiService. Since C# callers resolve constructor parameters by position or through the container by type, renaming them shouldn't affect resolution. It would only matter if something passes the argument by name, and that probably still needs a quick search.

The worst naming is in the older-history paging code. It fetches staff messages with a count scaled by MessagesMultiplier, orders them by MessageDate, takes 40, and maps them to Message. It then builds a HashSet of MessageIds already in Messages and filters the incoming items to those whose id is not in that set. The result is the set of new items, the ones to insert, but it's named itemsToSkip. That name reads as the exact opposite of its role. Someone reading "if (itemsToSkip.Any()) MessagesMultiplier++" would reasonably think the logic is inverted. Renaming it to newItems makes the surrounding comments about the multiplier growing "only when something new came back" line up with the code. I'm deliberately not touching the logic. The deferred LINQ query is still enumerated twice, once by Any and once by InsertRange, and the ids already in Messages are snapshotted into excludedIDs before the query is built. The lastMessage reference is taken before the insert at index 0, and the comment explains why. All of that stays as it is.

Two OrderBy lambdas name their parameter messages even though each element is a single StaffMessage. One is in the history load and one is in the unread-messages handling. I'll call it staffMessage. In the unread path the following Select lambda also uses staffMessage. The two lambdas are separate scopes, so reusing the name compiles fine and reads consistently. In the contact-selection routine there's a second lookup by StaffId after the first match. Its variable, contactViewModel1, says nothing, and the first variable is already called contactViewModel. Naming the second one staffContactViewModel says what it is: the contact matched on StaffId. The routine still tries both selections independently, as it does today.

The MinsCleanTime doc comment says "mints". I'll fix the wording and leave the property name alone, since it's probably bound from XAML.

These changes go along with a broader naming cleanup in the service layer. The contact-fetching call on IApiService is currently called GetAllMessagesApiRequestAsync even though it returns List<Contact>, so it gets renamed to GetContactsRequestAsync. Every caller has to follow: the login page model's getMessagesAndServicesAsync, which becomes getContactsAndServicesAsync with a matching result variable, and the test proxy that switches on nameof(IApiService...). Using nameof there means the compiler catches a missed rename rather than a silent string mismatch. The service's fully qualified SupervisorApp.Helpers.Settings references can be shortened to Settings, assuming the using is already present. In the login page model, DemoLoginAsync declares a local named Country, which shadows the type name; it should become lowercase country.

For tests, behaviour shouldn't change at all, so the existing suite should pass as is. The test that makes the contacts call fail with HttpRequestException must still hit its case label under the new method name. If there's coverage of history paging, it should confirm that MessagesMultiplier only increases when fetched ids are absent from Messages, and that repeated identical fetches leave Messages and the multiplier unchanged.